The DSN calculation in CalculDsn builds a declaration from the supervisor's request, which stores the nature, type and field as short numeric codes (e.g. "01"). The library's DSN enums cannot serve it today. They only know the few natures, types and fields its own requests use. They lack many names the calculation tests for. There is also no way to turn a stored code back into an enum value. The calculation should compile and run against these enums unchanged, reading the stored codes directly. The codes the library already writes must keep their current meaning.

Today NatureDsn, TypeDsn and ChampDsn describe what this library itself requests. NatureDsn has the sick-leave signals, including EvtAtMp_Rep at 4, and Amorcage at 6. TypeDsn has Mensuelle at 1 and ANNULE_REMPLACE at 3. ChampDsn has EvtAT at 1 and BlocAmorcage at 2. Each enum has an EnChaine extension that gives the stored two-character code through BRIDATOEnum.EnumEnChaine. Nothing goes the other way. The supervisor row only hands the calculation strings (sNature, sType, sChamp), and the calculation wants typed values to pass to CreerDsn.

The calculation refers to these concepts under its own names. A monthly DSN is called CHAINE, Individuelle, eDeclaration or DSN_00005_DEFAUTS. The sick-leave signals are IJBase and IJComplement. Annule-et-remplace is Rectificative. It also tests for natures and types this library never produces, such as corrective variants, Neant, Semestrielle and Regularisation_Re_calcul. I don't want to rewrite the calculation, so I'll make the enums speak its vocabulary. Real concepts become aliases with the same numeric value: DSNMensuelle = 1 and its synonyms, IJBase = EvtAtMp_Prev, IJComplement = EvtAtMp_Rep, Rectificative = ANNULE_REMPLACE. A stored "01" then compares equal whichever name the calculation uses. DSNFin gets 5, for the end-of-contract signal. The names that are only tested against get values from 50 upward. That keeps them clear of any real code, so a stored code never matches them by accident. ChampDsn gains CRC = 3 and OPS = 4, for declarations limited to complementary pension funds or to OPS.

For reading codes, I'll add a string extension per enum that parses the code as an integer and casts it. It returns 0 when parsing fails. An empty sChamp is common and means "no field", so 0 is the natural reading. An unparsable nature or type also lands on 0. I could throw instead, but the calculation treats missing values as defaults, and a crash on a blank column would be worse. The cast doesn't check that the value is defined. That is acceptable because the values come from codes this library wrote.

There are some edge cases. Several names now share a value, so Enum.ToString on an aliased value can return any of them. Anything that needs the name should not rely on it. EnChaine probably formats the numeric value rather than the name, which I should confirm so stored codes stay "01" and not something else. A C# switch cannot hold two case labels with the same constant, such as CHAINE and Individuelle. I need to check the calculation's switches for that, because it would be a compile error, not a runtime one. Adding members to an existing enum changes none of the old values. Mensuelle and Amorcage keep their numbers.

Other parts need the same treatment. The organisation-type enum needs aliases for the names the calculation uses, such as eRetraite, CRC and OPS. A few entity classes need read-only properties under the calculation's names, such as sCode, bEstSiege, dDateDeb and sIdInstall. The calculation also needs a small companion file of enums (EvtDecl, VieCotisationType, and so on) and the ParamDossier key. CalculDsn itself will then call the new parsers on the supervisor row.

A test should check several things. "01", "04", "03" and "02" must parse to DSNMensuelle, IJComplement, Rectificative and BlocAmorcage. Empty strings and non-numeric text must give 0. Each alias must equal its target. EnChaine on an alias must give the same code as the original member. The placeholder values must not collide with any code the library writes.